Under Mono, printing a team line-up change receipt in s_2 puts the text too far out on the page, so the lower part of the duplicate copy falls off the sheet. Both the receipt and its duplicate, each with its signature line, should fit on one printed page.

The s_2 team change dialog's Doc_PrintPage draws on e.Graphics using e.PageBounds, which is in Display units (1/100 inch). On screen that works. On Mono's printer page, libgdiplus places text in points whatever the PageUnit is, so the text lands about 1.39x (100/72) too far out and the duplicate runs off the bottom. I could rewrite every coordinate for the Mono case, but it is less invasive to switch the printer graphics to GraphicsUnit.Point and apply ScaleTransform(0.72f, 0.72f). That way the existing 1/100-inch layout maps onto points and all drawing calls stay unchanged. I detect the printer context by VisibleClipBounds being empty. That is a heuristic, and it probably needs a check that preview and on-screen paths do not also report an empty clip.

The test enters a start, opens TeamChangeDialog for that team, answers the print dialog, and captures the printed PDF through the helpers in the printing tests. It then asserts that "Unterschrift" appears exactly twice, which shows that both copies reached the page.